When the ASCOM registry value ProductVersion holds text that is not a version, the utility ends up with a null version instead of treating it as 0.0.0.0, as it already does when the value is missing. Also, the early-return path of the 32-bit lookup leaves a registry key open.

In the 32-bit lookup, when ASCOM is not found, the code logs that it is checking the 64-bit area and then returns false. It never closes `localKey` first, so a registry handle leaks each time this path runs. I'll close the key just before that return so the handle is released whatever the outcome. I'm not changing what the branch returns here.

For the version, the code reads ProductVersion, falls back to "0.0.0.0" only when the value is absent, strips "x86", and calls `Version.TryParse`. TryParse does not throw on bad input, so the surrounding catch never fires for bad input. On failure it sets `productVersion` to null, and callers probably compare or format it. Coalescing null to a 0.0.0.0 version right after the parse makes unparseable text behave the same as a missing value. This is simpler than checking TryParse's return value and keeps one default. A test should feed non-version text and confirm the result is 0.0.0.0 rather than null. It should also confirm that a missing value and an "x86"-marked string still parse as before.